The home screen fails to load if the homepage static content has a category with no modules, or a homepage link set with no Item1Link. Both are valid, sparse content, and loading should not crash or leave the user guide broken. An empty category should hide the news banner. A missing Item1Link should make the user guide open the FAQ link.

Right now the view model checks that GetHomepage() returns a StaticContentCategory and then calls homepageModule.Modules.First(). That throws when the category has no modules, and the comment there says so. Further down, the user guide command only uses the FAQ link with an empty argument when GetStaticContent(), GetLinksCollection() or GetLinksForPage(StaticContentLinkType.Homepage) returns null. If a link set comes back but its Item1Link is null, the command is probably built to open a null link. Both cases are content-driven gaps, not code paths anyone meant to take.

I could switch to FirstOrDefault() and null-check the result. But adding Modules.Any() to the existing pattern match sends an empty category into the else branch, which already sets HasNewsBanner to false, so no new branch is needed. For links, testing links?.Item1Link == null covers both a null set and a set missing that entry, and it reuses the existing fallback. Whether Modules itself can be null still needs a look. Tests should cover an empty Modules list (banner hidden, no exception) and a link set with a null Item1Link (guide opens the FAQ link).